The weekly (양식1주별) and by-date (양식2날짜별) print menu items in the editor have no test showing that they produce a document containing the seeded plan rows. Printing also fails where no program is registered for .hwp files. Both should produce the document there too, and tests should confirm the rows appear.

Right now `plans` builds one line per subject and term, joining the year, term, subject and raw area. It then calls `sm_hml_maker.Form1(1).sj`, which writes the document under hwp\ and opens it with whatever program handles .hwp. Where no such program exists, that open throws a Win32Exception and the print fails. The area passed in may be a letter, but for 022 the name kept in 창.sgs is the full one, so I convert a non-empty area with `smhamsu.Class1.convert_to_fullname`. Empty or missing areas still give "". I catch only Win32Exception around `sj`, so the file already written is kept and other failures still surface.

In the tests I seed data, open the editor, and answer any dialog. Then I click each menu item and concatenate every file under hwp into one string. For the weekly print I assert that both "학급 세우기" and "동아리 조직" appear. For the by-date print I assert that "학급 회의" appears. This pins that the rows reach the written document.